The clock upload test hardcodes its expected device lines with the name padded by hand inside string literals. That padding is hard to check by eye and easy to get wrong. The test also checks the control lock order with a fixed count of 14, which silently drifts if the list of editing controls changes. The sample name used across the window tests should also change to a different one. The assertions should state their intent plainly and stay correct as the form evolves.

Right now the test edits record 9 and record 254, clicks btAggiornaCF, and waits for the "F: record 10," and "F: record 255," lines. It compares each one to a literal where the 20-character name field is spelled out with trailing spaces. That field width is the real rule, so I'd rather build the expected text from "Natale" and the new name, each padded with PadRight(20), so a wrong number of spaces can't hide in a literal. The lock check takes 14 entries from locks. That only matches because editing holds seven controls, each logged once locked and once unlocked. Using editing.Length * 2 ties the count to the array itself, so adding or removing a control keeps the check consistent.

I'm also swapping the sample name "Mario Rossi" for "Anna Verdi". The database round-trip test in WindowTests uses the same name in the stored row and in DataGridView1, so it changes too, to keep the fixtures in step. "Anna Verdi" is ten characters, so padding it to 20 stays within the field. A string already at the full width would pad to itself, which is fine. The remaining assertions stay as they are: AnnoTextBox reads "1985", and the single completion message. The test should still pin down that record 255 carries 12/3/1985 with flag 1 and the padded name.